The Increment page's code-behind is hard to read around how the selected month and year are set up and read back. In Page_Load and GridBind, variables have names like `dt`, `dod1` and `sub_str_arry` that say nothing about what they hold. A string is also passed through a redundant `.ToString()` before it goes into the calendar text box. The page already behaves correctly, and that behaviour should stay exactly the same. The names should say what each value is, so the next person changing the month/year handling doesn't have to decode it. Similar cleanups are being done on the sibling payroll pages.

Right now Page_Load, in both the admin branch and the user branch where UVIEW is "True", formats `DateTime.Now` as "MMMM yyyy" in the current culture and stores the result in a variable called `dt`. It then assigns `dt.ToString()` to TxtCalendar.Text. Separately it formats "M yyyy" and splits on the space to fill ViewState["month"] and ViewState["year"]. GridBind parses TxtCalendar.Text back with ParseExact and "MMMM yyyy" into `dod1`, reformats it as "MM/yyyy" with InvariantCulture, splits that into `sub_str_arry`, and passes the converted parts to GridBindCheckData.

Nothing here is functionally wrong. The problem is readability. The name `dt` suggests a DateTime, but it is a string, and that makes the `.ToString()` call look necessary when it does nothing. `dod1` and `sub_str_arry` don't describe their contents either. I'll rename `dt` to `monthYear`, `dod1` to `calendarDate` and `sub_str_arry` to `parts`, and drop the redundant `.ToString()` on the string. The other pages getting this treatment use the same kinds of names. I'm deliberately leaving the logic alone. The comments say the calendar text has to round-trip through ParseExact in the same culture, and that InvariantCulture keeps "/" literal. Unifying the two month/year derivations, or changing a format string, could quietly break that round trip. I'm also leaving `TxtCalendar.Text.ToString()` in GridBind, `DtMonth`, and the doubled semicolon after BindBranch untouched, to keep this a pure rename.

The edge cases to keep in mind are the ones the comments already describe. "M yyyy" gives "3 2021", with no leading zero. The invariant "MM/yyyy" gives "03", which Convert.ToInt32 turns into 3. Because the formats don't change, both paths still produce the same values as before. The renamed locals are scoped inside their if-blocks, so using the same name `monthYear` in both branches doesn't collide. If anything else in the file happens to reference `dt` or `dod1` by name, that would still need a look before I finish. A quick search of the file should settle it.

There is no behaviour change to pin down with a new test. A useful existing check would confirm that on first load TxtCalendar shows the current month as "MMMM yyyy", and that GridBind then calls GridBindCheckData with the numeric current month and year, for both admin and user sessions.